The SpringJoint blocks each declare a local constant true flag just to compare the null-check result against it before taking the success branch. That is noise that hides the simple null/success split. The branch condition should read plainly, with the same behaviour as now.

Right now In() casts SpringJointIn.Value with "as", stores whether the result is non-null in if1, and fires Error when if1 is false. Otherwise it tests if1 == CONST_TRUE, where CONST_TRUE is a local that is always true. That comparison always holds whenever if1 is true, so it adds nothing. It only makes a reader stop and check whether some third path exists. Testing if1 directly says the same thing. I'm keeping the else-if shape rather than turning it into a plain else, so the template stays recognisable and the edit stays small.

The same pattern appears in the sibling SpringJoint blocks (tag, name, networkView, collider, audio and others), so they all get the same cleanup. Behaviour must not move. A null or wrong-typed input still sets "SpringJoint is NULL" and fires Error. A valid joint still writes particleemitterOut and fires the default trigger. Tests for both paths should pass unchanged.